The scripted input runner can only tap keys: a key goes down and comes back up within a single step. Scripts need to hold a key down for a chosen duration, for example to test continuous movement, so add a "hold" command taking a key name and a time in seconds.

The command switch dispatches on the first word of each script line. The existing key case presses and then releases via Input.SetKey. It then advances one step with EngineLoop.Tick(Step). Nothing keeps a key held while the loop runs for a span of time. Behaviour that depends on a key being held over many frames therefore can't be scripted. "drag" already uses EngineLoop.Run, though with a fixed 0.5f duration, so the pieces exist. I'll follow that pattern: parse words[1] into a KeyCode with Enum.Parse, set it down, Run for words[2] seconds, release it, and Tick once so the release is observed.

I parse the duration with InvariantCulture, like "drag", so "0.5" doesn't break under comma-decimal locales. An unknown key name or a missing word throws, which matches how the other cases already behave. A test should check that the key reads as held across the whole duration and reads as released after the final tick.